The settings tests in MainMenuTests drive the controls by hand. Each test flips a toggle or sets a slider value, then calls the handler method directly by name. The battle test does the same for the music and sound toggles. So these tests pass even if the scene never wires a control to its handler, or if the battle toggles cannot be reached. The tests should work the settings screen and the battle pause popup the way a player does: click the real controls and move the real sliders. Then they should check that volume and PlayerPrefs flags change as a result.

Today the settings test opens the setUp screen through OpenSettings. For each toggle it sends an OnClick notify, then calls the matching handler with TestGame.Call, for example OnMusicToggleChanged, OnBattleSoundToggleClicked and OnSentenToggoleChanged. For the sliders it assigns musicV, soundV and soundWordV directly and then calls the slider handlers. The battle test notifies musicAct and soundAct, then calls battle.OnMusicToggleClicked and OnBattleSoundToggleClicked itself. Because each handler is invoked by the test, nothing checks that the scene's event wiring actually reaches these methods. If a delegate were missing or pointed at the wrong method, the assertions on AudioSource volume and the INIT_MUSICFLAG and INIT_SOUNDFLAG prefs would still pass.

I want the same path a player takes. Toggles get a TestGame.Click on their scene path under screen5/screenList2. Sliders are set with the existing `type` command through Program.Command, which moves the slider so that its own change notification fires. The scene then dispatches to the handler. I'm not notifying and then patching the value, because that still bypasses the wiring. The other half-step would be notifying only, without the handler calls. That works for toggles but not for sliders, since assigning value in a test gives no hint that the slider has change callbacks hooked up. Clicking by path also checks that the controls exist where the hierarchy says they are.

There are timing edge cases. After OpenSettings clicks OnSetUp, the setUp toggles have not run their Start yet. Clicking them at once could act on uninitialised state, so I advance one frame in OpenSettings before returning. In battle, the toggles live inside the pause popup, so they can't be clicked while it is closed. I let the battle run 20 frames to settle, click the OnPause button under BattleTests.Battle, and advance one more frame so the popup's toggles start before I notify them. The same reasoning applies in ShopTests: the month card item should be clicked through a notify, not by calling OnItemClicked. That file needs the matching edit.

The tests should pin down the outcomes: music volume at 0.25 on the main menu's AudioSource, and the expected music and sound flags in PlayerPrefs after the clicks. In battle, both flags should be 0 after toggling off. ExceptionCount should stay 0, so a missing or broken wiring shows up as a failed assertion rather than a silent pass.